Comments across the code point at partial-class files by numbered names such as DataEntryForm.2.cs and DataEntryForm.4.cs. Those names say nothing about what each file holds, and the comments should point to descriptively named files instead so readers can find the code they cite.

In this control's constructor, a comment explains the Mono-only workaround. It cites a navigator closed at load in DataEntryForm.2.cs:122 and the toggle's first click in DataEntryForm.4.cs:508. The partial classes are being renamed from numbered suffixes to names that describe their contents. In the renaming, DataEntryForm.2 becomes DataEntryForm.Lifecycle.cs and DataEntryForm.4 becomes DataEntryForm.RecordButtons.cs. Elsewhere, AllocationTreeForm, DataHouseControl, FormManager and BomDetailForm get the same kind of rename, so every comment citing a numbered file has to follow.

I am only changing the file names in the references. The line numbers stay as they are, on the assumption that the rename moves no code inside the files. That is worth checking afterwards: line 122 should still be the load-time close and line 508 the toggle click. The Mono check and its behaviour are untouched. The other check I need is that no comment in the project still names a numbered partial that no longer exists. A search for patterns like ".2.cs" would catch any I miss.